On Mono, when the launcher opens a dialog that disposes itself while handling its own close (for example, Annulla in the dialog behind the ninth launcher button), the launcher stays disabled afterwards and cannot be used or closed. It should come back enabled so the user can go on.

Mono enables the forms behind a modal form again only when that modal form goes through a close. A dialog that disposes itself without closing, or whose FormClosing handler disposes it, probably skips that step. The launcher then stays disabled after the dialog returns. I can fix this once in the MyForm base class rather than in each dialog. I track whether a close is in progress by setting a flag on entry to OnFormClosing and leaving it set to Not e.Cancel afterwards. In Dispose, if disposing is true, the form is Modal and no close is under way, I call Close first. The flag keeps a FormClosing handler that disposes the form from closing it a second time. It also keeps a cancelled close from counting as a real one.

The test opens the launcher and clicks the ninth button. A ChiudiDialoghi helper presses btnAnnulla in the dialog that appears. The test then checks that frm.Enabled is true. Last, it clicks the final button and checks that the launcher really disposes, which shows it is fully usable again.